When the map is opened for one building or room, other buildings and rooms whose ids merely begin with the requested id stay visible too: WOY/21 also leaves building 21a showing, and room 222 also leaves 222a. Only the exact building or room should remain visible.

The map page hides every element whose id starts with "b", "l" or "p" by inserting a display: none style. It then un-hides the requested one by replacing the styled prefix followed by the building id or room number. Because that match string ends right after the id, it also matches any longer id with the same start. So every id that begins with the requested one, such as "bWOY_x5F_21a" or "p222a", gets shown again. The fix is to end the match at the closing quote of the id attribute and put the full id back in the replacement. This applies to the building, line and room passes. I prefer this over a regex or parsing the HTML because it keeps the existing hide-all, show-one string approach and only makes the match exact. The separate step that shows "base" again is unaffected.

The theory data should pin this down. The test map probably needs to contain suffixed siblings next to the asked ids, and those should appear in the expected hidden set. For WOY/23, the 21a building and line are hidden along with 21. For WOY/15, 21a joins the hidden set alongside 21 and 23. For room 222, p222a is hidden next to p223. The not-found cases keep their headings. I should also check that the other map test agrees with the new counts of visible and hidden elements.